The end-game popup, like several other UI helpers, keeps one-use local variables that are assigned once and then passed on straight away. Examples are the leaderboard identifier used for score submission and the depth value used for the meters label. These temporaries add noise without adding meaning. The code should read more directly, and behaviour must not change at all.

In the score-submission path, PopupEndGame asks GameSystem.Instance.getLeaderboardIdentifier(m_mapId) for the identifier and stores it in a local, _ldrIdentier. It then passes that local to GameAgent.Instance.submitScore along with GameScoreCurrentGame. The line just after it already submits to the total leaderboard inline. In updateTotalDepthMeter, DepthMeterReachCurrentGame goes into a local, res, which is only formatted with "N0" and dropped into the UI_METERS string. Neither local is used again. The misspelled name also makes the first one look more important than it is.

I'll inline both expressions at their only use. I'm not adding a helper method, because each value appears exactly once, so a helper would just move the noise elsewhere. I'm making the same kind of cleanup in the tween Commit methods, PopupSystem.OpenPop and the TransformExtension setters. The order of evaluation stays the same. The identifier is still computed before the score is read, and no getter is called twice, so side effects are unchanged. A test should check that both submitScore calls still receive the same identifiers and scores in the same order, and that the depth label shows the same grouped-number text as before.